The main form's PPT panels are called p2 and p3 in code, but their Name properties already say "pptPoint" and "playPPT". The presenter's draggable PPT panel and the viewer's playback panel therefore have one identity in code and another at runtime, and the event handlers take the meaningless p2_ prefix. This makes the leave-live-stream and leave-roadshow logic harder to follow. The code names should match the panels' existing names and roles throughout the form, its handlers, its comments and the related test, with no change in behaviour.

The form builds two panels for slides. p2 is a MyPanel constructed with (1, "myPPT"), sized 320 by 180 at (1065, 70), given a ControlDark background, and wired to p2_Paint, p2_MouseDown and p2_MouseMove so it can be dragged. p3 is a plain Panel with the same size and location. InitializeComponent already sets their Name properties to "pptPoint" and "playPPT", so the identifiers are the only things still using the placeholder names. In the form code, the presenter path (rolestate "1") calls p2.SDKDestroy() on leave, and the other path hides p3 and clears pptSign. That split is readable only if you already know which number is which.

The problem is naming, not behaviour. I want each field to carry the name its Name property already has: pptPoint for the presenter's MyPanel and playPPT for the playback panel. I considered the reverse, changing the Name strings to p2 and p3. That would make the runtime names worse, and other code could look controls up by name; that probably doesn't happen, but it would need checking. Leaving the fields alone and adding comments would keep the mismatch. Renaming the fields and handlers keeps the Name strings fixed, so nothing that depends on them at runtime can change.

The designer file and the code-behind have to move together. The field declarations at the bottom of the designer change type-for-type: MyPanel pptPoint and Panel playPPT. The handler methods p2_Paint, p2_MouseDown and p2_MouseMove become pptPoint_Paint, pptPoint_MouseDown and pptPoint_MouseMove, with bodies unchanged apart from their uses of p2. The subtle part is that p2_Paint is also hooked to label_local.Paint and label_remote.Paint. Those subscriptions must point to pptPoint_Paint too, or the form won't compile. The handler casts sender to Panel, so sharing it across these panels still works as before.

In the form code, every use moves to the new names. That includes the Controls.Add call in Form1_Load, the Hide calls at load time and when leaving a roadshow, the SDKDestroy call, and the drag logic that updates Location from the cursor delta. The comments that mention p2, including the one about the screen-coordinate delta and the one on compereExit teardown, should say pptPoint so they don't go stale. The order of Controls.Add calls in InitializeComponent stays the same, with pptPoint added before playPPT, so z-order is unaffected. I'll also search the project for any remaining p2 or p3 identifiers, and for strings that might name them, before I call the rename complete.

Since the lifecycle is otherwise untouched, I'm keeping this strictly a rename. Form1_Load adds the panel to Controls even though InitializeComponent already added it, and I'm leaving that as it is. Mixing a behavioural change into a rename would make it harder to confirm nothing moved.

The existing test that creates a MyPanel(1, "myPPT") and a pptPanel uses local variables named p2 and p3, and I'll rename them to match. It should keep checking the same things. After SDKCreate("", 1) the presenter panel becomes visible, reports IsCreate and has size 320 by 180. A viewer client sees a msg whose UserDefMsg is "myPPT" for that client ID. The playback panel created from the presenter's session and client IDs reaches 320 by 180 and shares the session ID. After both SDKDestroy calls the viewer's listing is "[]". Because the rename is behaviour-neutral, the test should pass with its assertions unchanged, and it will confirm that nothing depended on the old names.